The call centre script editor page does not build or behave correctly. The forced-save confirmation points at a Yes/No handler that does not exist, so answering Yes cannot give the current node an access key and save. The save path calls a node-validation routine under the wrong name, and several using directives are stale. The file and icon browse dialogs fill in the wrong returned value. Home page URLs point at a "CRM.CallCentreApplet" path that does not exist. The "prompt if already saved" checkbox shows the disable-after-save setting. All of these should work as labelled.

The forced-save flow opens a Yes/No message box with OpenMessageBox and passes CreateAccessIDandSave as its callback, but no method by that name exists on the page. The intended behaviour is clear from the confirmation: if the user presses Yes, the current script node gets an access item, and then the normal save runs. I will write that handler next to the code that opens the box. It checks that args[0] is MessageBoxButton.Yes. It then creates an IAccessItem through NewComponent for the current user, names it "Call Centre Script: " plus the node's full path built with ScriptTreeContent.GetFullNodePath using " -> ", and adds it. After that it puts the new AccessId on scriptTree.CurrentNode, saves the tree back into state, shows the id in the access key edit box, and calls OnSave. Any other button does nothing.

For errors I follow the page's usual pattern. CheckResult after Add probably throws a WelririxException on failure, so I catch that and return its Res. Any other exception becomes an error Result carrying its message. One edge case: OnSave must only run after the node's AccessID is set and saved to state, because saving reads the tree from state.

The save path calls ValidateNodes on the tree, but the routine that checks for invalid end nodes is ValidateEndNodes, and the comment there describes exactly that check. I will call it by its real name. Separately, the using directives for Welririx.Core.Administration.Data and Welririx.Core.Foundation in this file, and a set of Activator, Workflow, Utils, Reports and similar namespaces in the sibling call centre pages, are probably unused or no longer resolve. I will drop them, and the build will confirm nothing depended on them.

All three browse return callbacks (file system, icon, home page) read the chosen path from args[0]. The browse dialog probably returns something else in the first slot and the path in the second. That would explain why the URL and icon fields end up with the wrong value. I will read args[1] and guard with args.Length > 1, so a short return leaves the fields alone instead of throwing. I still need to look at how the dialog builds its return arguments to be sure index 1 is the path in all three cases. The icon callback still needs a dot in the file name; I am not changing that.

The home page conversion replaces the physical folder ServerApplication.Path + "CRM\CallCentreApplet\Scripts" with the base URL plus "/CRM.CallCentreApplet/Scripts". The physical layout is CRM then CallCentreApplet, so the web path should mirror it as "/CRM/CallCentreApplet/Scripts". I will fix both the replacement string and the comment that documents it. The base URL still uses http with Url.Host and no port, and paths outside the scripts folder still only get their slashes flipped. Those rules stay as they are.

While loading settings, the variable cb_promptIfSaved is found through CONTROL_CHECKBOX_DISABLEAFTERSAVE and set from DisableControlsAfterSave. I will point it at CONTROL_CHECKBOX_PROMPTIFSAVED and UIProperties.PromptIfAlreadySaved. I should check whether the disable-after-save checkbox is still loaded somewhere else, so that this fix does not leave it blank.

Tests should cover the following. Pressing Yes creates an access item, stores its id on the current node and in the edit box, and saves. Pressing No changes nothing. Browse returns with two arguments set the URL, home page and icon fields from the second argument, and one-argument returns are ignored. A home.htm in the scripts folder becomes the base followed by /CRM/CallCentreApplet/Scripts/home.htm. The prompt checkbox follows PromptIfAlreadySaved.